The token refresh routine in the accounts models reads poorly because of its local variable names. The kit instance is called `zouthKit`, which looks like a typo. The client secret is just `cs`, the log text sits in `log1`, and the error value is `tok`. Someone maintaining OAuth code has to stop and decode these names, which slows review of a sensitive path. Please rename these locals to clear, descriptive names. Behavior, the stored token types, the log text and the request must all stay exactly as they are. This is one part of a broader naming cleanup across the library.

RefreshAccessTokenAsync gets the ZOAuthKit instance. It reads the "RT" refresh token and the "CS" client secret for the user's Zuid and returns null if either is missing. It then calls GetZOAuthTokenUrl with the accounts base URL, false, the secret, the refresh token and Zuid. If the response has "access_token", it logs "Access Token Refreshed" to the event log and to the file, computes validUpto from "expires_in", builds an "AT" token, updates the store and sets OAuthTokenCache. If there is no access token, it maps an "error" value through ZErrorUtil.GetErrorCode. The logic is fine. The trouble is that zouthKit, cs, log1 and tok hide what each value holds.

I'm doing a pure rename: zouthKit to oAuthKit, cs to clientSecret, log1 to message, and tok to errorToken. I'm not going to restructure the method. I'll leave alone the null checks, the double logging and the duplicated string fetch. Changing control flow would mix a behavioral risk into a cosmetic pass, and those deserve their own change. The "RT", "CS" and "AT" literals stay as they are, because they key rows in the token table. I also leave the ZOAuthKit type name and the public surface untouched, since callers depend on them.

A few things need care. The existing `token` out variable from the access_token branch stays in place. The error variable has to be named something that doesn't clash with it, and errorToken does that. One oddity remains: the URL call passes `zuid: Zuid`, the member, rather than userData.Zuid. That is probably worth a look, but it is out of scope for a rename, so I keep it unchanged. The same cleanup goes into other files: the token exchange locals (URI, Res), the SQLite table command strings, the storage folder path variable, the PemWriter and the image and location helpers. The on-disk folder name "zouthLib" stays literal, so existing installs keep their database path.

No new tests are strictly needed, but the existing behavior should be pinned down. A refresh with a valid refresh token and client secret stores an "AT" token and updates the cache. A missing "CS" returns null. An "error" response yields a ZOAuthToken carrying the mapped error code.